Property-change argument declarations for enum, bool and int properties each need an explicit cast to object, plus a comment explaining why. This noise is easy to get wrong. These declarations should work with a plain property expression while still producing the correct property name.

Today `_formatChangeItemTypeChangeArgs` is built from `x => (object)x.FormatChangeItemType`. The comment above it says the cast is there so the expression accepts the enum-typed property, which would otherwise be wrapped in a conversion node. The same cast pattern appears in `TableCellViewModel` for `IsLoading`, `SectionIndex`, `IsInFooter` and similar properties. The workaround lives at every call site when it belongs to `ObservableHelper.CreateArgs`. I want the helper to take the member expression as written. That probably means making it generic over the property type or having it look through a conversion node itself. Then each call site becomes `x => x.FormatChangeItemType`, and the explanatory comment no longer applies.

Edge cases are value-typed members (enums, bools, ints), where the resulting `PropertyName` must still be the bare member name, such as "FormatChangeItemType". Every other `CreateArgs` call in the project that uses the cast still needs a look so they all move together. A test should check that enum, bool and int property expressions without a cast each give the correct property name.